The time-data entry dialog in AlnoBex still reaches its data layer through a separate `DataAccess` namespace that holds a class of the same name. Every call has to be spelled `DataAccess.DataAccess.…`, and the frequency enum is only visible because that namespace is imported. The data-access code is being folded so that the class is reachable directly and owns its frequency type. The dialog needs to follow that layout and still build. Back, Finish, closing, date selection, paste and new-row date filling must keep working exactly as they do now.

Right now the dialog opens with `using DataAccess;`. It declares its frequency field as a bare `FreqType index`, and it calls the data layer through the doubled name `DataAccess.DataAccess`. The calls are `IsModified`, `UpdateDataSet`, `UpdateDataTable`, `Paste` and `GetNextDate`. The bare `FreqType` only resolves because the namespace import brings it into scope. The doubled qualification is there because, inside this file, `DataAccess` on its own names the namespace, not the class.

The data-access code is changing shape. There is no longer a `DataAccess` namespace to import. The class `DataAccess` now sits where this file can already see it, and `FreqType` becomes a type nested inside that class. I assume the class lands in `AlnoBex` or `RENDALIN`, since those are the namespaces this file already uses, but I still need to confirm which one. Once that happens, the `using DataAccess;` line stops compiling. The doubled name also breaks, because `DataAccess.DataAccess` would look for a member called `DataAccess` inside the class.

The fix in this file is mechanical. I drop the import. Each `DataAccess.DataAccess.X` call becomes `DataAccess.X`. Each `FreqType` becomes `DataAccess.FreqType`: the field declaration, plus the Quarterly, Monthly and Daily assignments in the routine that reads `m_frequency_str`. I considered a using alias for `FreqType` to keep the short spelling. I chose not to, because spelling out `DataAccess.FreqType` makes clear that the frequency belongs to the data layer. It also avoids an alias that would have to be kept in step with the class. Keeping a shim namespace just to preserve the old call sites would keep exactly the name clash this cleanup removes, so I'm not doing that either.

The main thing to watch is name resolution. Inside `namespace AlnoBex`, the bare identifier `DataAccess` must resolve to the class and to nothing else. If some referenced assembly still exports a `DataAccess` namespace, the compiler could bind to the wrong one or report an ambiguity. I need to check the project references and the remaining files to rule that out. The `index` field is passed straight into `UpdateDataSet`, `UpdateDataTable`, `Paste` and `GetNextDate`. Those methods must now take the nested enum, not a separate top-level one, or the calls won't type-check. Behaviour should not move. Closing saves only when `IsModified()` is true. Back updates the data set before showing the previous form. `UpdateDataTable` still returns the table and the row position through its `out` parameter, and the grid refetches and then moves to that row.

Beyond this file, every other caller that imports the old namespace or writes the doubled name needs the same treatment. The class definition itself must move, with `FreqType` nested inside it. The project files probably need their references adjusted if the data layer was built separately. I'll search the solution for `DataAccess.DataAccess` and `using DataAccess` to find the rest.

For testing, the first check is that the solution builds with no `DataAccess` namespace left anywhere. Beyond that, a test should call `DataAccess.GetNextDate` for each `DataAccess.FreqType` value. It should cover both an empty previous date and a real one, so that the nested enum is what the data layer actually dispatches on. A second test should drive `UpdateDataTable` with a chosen date and check the returned row position. That pins down that the date-selection path behaves as before. Finally, a check that `IsModified` gates `UpdateDataSet` on save would cover the closing and Back paths.